The IniFile class exposes its path field publicly, so any caller can change which file an instance reads and writes after it has been constructed. The path should stay internal to the class. While touching the file, the fully qualified System.StringComparison references should be cleaned up.

Right now IniFile declares path as a public mutable field, and it is set from the INIPath constructor argument. Because the field is public, outside code can reassign it at any time and silently redirect later reads and writes to another file. That breaks the idea that an instance is bound to one file. Making the field private fixes this. I am not adding a property. Nothing in the class needs outside access, so I would rather not add API surface just in case. Any external code that reads or writes iniFile.path will stop compiling, so I still need to search the project for such uses. A test can only check that lookups still resolve against the constructor's file.

I am also adding a using System directive, so the section and key lookups can write StringComparison.OrdinalIgnoreCase without the namespace prefix. This is purely cosmetic. The section-name and key matching stays case-insensitive and ordinal as it is now, and the loop bounds and early breaks in those helpers do not change.